On the security forms, when a user types a name that already exists and then clicks the description box, the "Nombre existe" message appears and the focus goes back to the name box. Under Mono, though, the description box keeps the mouse capture that the click started. The next click and the typing then go to the description box and not to the name box the user was sent back to. After the refusal, the clicked box should let go of the mouse, so the user can correct the name normally.

In SecurityFormBasic, and in the same way in SecurityFormAdvanced, the name's Leave handler shows the TscUserNameExists error when the name is taken. It then posts TxtUserName.Select through BeginInvoke. Under Mono a click on a TextBox gives it the button down. That starts a mouse capture on the box, and the focus moves. The modal error box then takes over before the button up arrives, so the button up goes to the box and the capture is never ended. The focus returns to the name box, but the description box still holds the mouse, and later clicks and keystrokes land on it.

My fix is to post a release of the capture, ActiveControl.Capture = False, just before the posted Select, in both forms. At the time the posted call runs, the active control is probably still the clicked box. I still need to check that ActiveControl is never Nothing there. I release the capture in the handler instead of trying to feed the lost button up, because the control that takes the click can vary and the handler is the one place that knows the dialog interrupted it.

The existing test already sends both WM_LBUTTONDOWN and WM_LBUTTONUP to the description box through WndProc. That is not what Mono does, because under Mono the up never reaches the box, so the test never shows the stuck capture. I'll reduce the test to the &H201 button down alone. It should still see exactly 3 messages and the name box as ActiveControl, and it should now also assert that Description.Capture is false. After that, the corrected name should save with no further message. The doc comment needs a sentence about the mouse being released.